The ring particle emitter places every particle at the same point on its circle: a fixed perpendicular offset from the centre. The emit-evenly setting has no effect. Particles should spread around the whole ring. With even emission on, they should step around it in order; with it off, they should land at random angles. Without this, ring effects look like a single jet.

In the emission loop, the code takes Global.CalculatePerpendicularVector(m_direction), scales it by m_radius and adds m_centre. That perpendicular is deterministic for a given direction, so every particle spawns at one spot. m_emitEvenly is stored but never read here, as the existing comment admits. The fix is to rotate that perpendicular about the normalized direction by an angle before building the position. Rotating about the axis keeps the offset in the ring's plane and keeps the radius intact. For even emission I keep a running m_angle field that advances by TwoPi times m_timeBetweenParticles and wraps modulo TwoPi, so the sequence carries over between update calls. Otherwise I draw the angle from FastRandom.Instance.NextFloat() times TwoPi.

The even step is tied to m_timeBetweenParticles. That probably means one full turn per second of emission, which I need to confirm is the intended pacing. A zero-length m_direction would break the Normalize, so that case needs a look. Tests should check that spawned positions stay at distance m_radius from m_centre and lie in the plane perpendicular to the direction. With even emission on, consecutive angles should differ by the expected step.